The three asset loaders in ArtGame_AssetBundleManager (GameObject, Texture2D, Sprite) each repeat the same three steps through throwaway temporary variables. The verbosity adds nothing and makes the small class harder to scan. Each loader should read as a single clear expression. Behaviour must stay exactly as it is today.

Right now LoadAssetGameObject, LoadAssetTexture2D and LoadAssetSprite each do the same thing. They fetch the "ArtGame" entry from AssetsManager.instance.addonBundles into tempBundle, call Load with the asset name and the matching type, cast the result with `as` into tempAsset, and return it. Neither temporary is used for anything else, so each method can become a single return of the chained expression. The lookup, the Load call and the `as` cast stay the same, and so do their results. A missing key or null bundle fails exactly as before, and a type mismatch still yields null.

I could also fold the three into one generic loader, or cache the bundle in a field. Either would change the public surface or the lookup timing, and both go beyond a tidy-up, so I keep the three signatures. No callers need to change. Any test only needs to confirm that each method still returns the asset, or null, for a given name.